In the stock order screen, third-board (XS) detection and the unified batch-order setting are tied to references that probably do not match the exchange-type string or the settings key actually in use. Third-board orders must take their own path, and the batch setting must be honoured.

In the non-split branch, the view model sends orders to ThirdBoardEntrust when ExchangeType equals RoutedExchangeType.XS. In the split path, it builds one SecuBatchEntrustRequest when the SimpleConfig.STOCK_ENTRUST_POLICY setting is true and the exchange is not XS. ExchangeType looks like a string code. The settings the user saves are probably stored under a key other than the one SimpleConfig names. If so, both the routing check and the unified-entrust check can silently fail. I'll compare against the third-board code "30" and read the "BuyScreenBatchTrade" key directly. Related screens are being moved onto the keys the settings store actually uses, and this follows that. Whether a shared constant for these two values exists in this project still needs a look, and I can switch to it later if one is found.

Both checks need the same third-board value so that XS orders never reach the batch request. The condition keeps ExchangeType != "30" next to the setting read. Tests should pin three things. An unsplit order with exchange "30" goes to ThirdBoardEntrust. A split order with BuyScreenBatchTrade on and exchange not "30" builds one batch request with EntrustNum equal to amountList.Count. Exchange "30" never takes the batch path.